The wildlife host test on the first mission stops at showing that a click on an animal opens its group's panel. Nothing end to end covers relocating a group. That flow needs the animal observatory placed at tier 3, then the panel's relocate button, then a click on a tile. A regression in any step, such as a missing reference in the host-built dock or a move that never lands, would go unnoticed. The test should extend the same run to place the observatory and relocate a group to a distant valid tile. It should confirm the move is counted and the group's territory ends up there.

The test today writes an input script made of the new-game steps, the opening (difficulty, confirm, skip tutorial) and the greenery cheat, and runs the host for 4000 frames. It checks that the summary reports Deer, Goose and Trout groups each at Adequate. It then opens a group's panel by clicking one of its animals. Relocation is never reached because the observatory does not exist in that run. I want the scripted part to get the game into a state where relocation is possible. The interactive part should then drive the move the way a player would.

For the setup I add a third script segment. It waits, uses right Shift with Digit3 to jump to tier 3, and closes the handbook the new tier opens with Escape, as the greenery segment already does for tier 2. It then picks the tier's tab with Digit3, presses AnimalObservatoryButton, points at tile 16 8, clicks to place, and right-clicks to drop the tool. This needs a longer run, so I raise the frame count from 4000 to 6000. That changes the summary. More time means more spawns and happiness that has settled further, so I expect Deer/Adequate:2, Goose/Poor:1 and Trout/Ideal:1. The exact string should be taken from the run rather than guessed.

For the move itself I press the dock's relocateButton through OnPointerClick, as the existing panel steps do, and read the selected ability as a MoveAnimalGroup. I do not hard-code a destination tile, since whether a tile is valid depends on terrain and on the group's needs. Instead I walk the gameplay tiles more than 12 from the group's TerritoryCenterInt. For each one I put the mouse over its surface position, step a frame, and accept the first tile where the ability's TargetTile matches and IsCurrentTargetValid holds. This is what the green line tells a player. The distance filter makes sure the move is a real relocation and not a nudge inside the current territory. Then I left-click and let 30 frames pass.

The host builds the dock's UI by reflection. The dock probably touches animalGroupCount when it expands, since the count's holder hides then. The host currently does not set that field, so the host setup should give it a GroupCount holder with a Count text. Otherwise expanding the dock may fail or log errors, which the errors=0 check would catch. It still needs a look at the dock to confirm exactly how the field is used.

The test should pin down a few things. The ability use count for Power.MoveAnimalGroup in buildingUnlocksAuxState is exactly 1. The group's territory centre ends within 4 of the chosen tile, which allows for the centre settling near, rather than exactly on, the clicked tile. The summary still ends with errors=0 exceptions=0.